In the table manager that lays out the six footer signature cells, the inner loop variable is named nCols even though it picks the row, which contradicts the comment and the indexer usage. Rename it so the name says what it indexes, with no change in layout.

The nested loop walks nSigns from 0 to 2 and the inner variable from 0 to 1. It places each name from parameterNames at gridTableManager[inner, nSigns]. The comment says nSigns picks the column and the other index picks the row in a three-column, two-row grid. Calling the inner variable nCols therefore misleads. Whoever adds a seventh name and grows the grid may enlarge the wrong bound. The fix is a pure rename to nRows, in the loop header, the condition, the increment and the indexer. The comment is updated to match. I'm not swapping the indexer arguments or reordering the loops, because that would move cells.

Cell order and the idx < parameterNames.Count guard stay exactly as they are. The sibling controller gets a similar readability rename, htuc to remarksUC, with no change in behaviour. A test only needs to check that each signature cell still lands at the same (row, column) slot as before.